In the salary grid setup, the loop that applies per-column formulas holds each column's configuration row in a local named `dataRow`. The name says nothing about what the row is, so anyone reading the lookup, the skip conditions, or the error handler that blanks a bad formula has to trace back to the `Rows.Find` call to understand it. Please give that local a name that says it is the configuration row for the current grid column. The behaviour must stay exactly the same, including the error message, the clearing of the formula and the fallback expression.

Inside the branch where both `definationSalaryIO` and `definationSalary` are empty, the method walks `grid.ViewGrid.Columns`. For each column it looks up a row in `salaryBusiness.mPr_Employee_Salary_Config_V1.DataTable` with a three-part key: the form name in upper case, a string-table entry, and the column name. If there is no row, the `FORMULA` field is empty, or `Check_Column_IsImport` reports the column as imported, the column is skipped. Otherwise the formula becomes the unbound expression. If that throws, the catch block appends to `errorMessage`, blanks `FORMULA`, calls `EndEdit`, and puts the fallback expression from `StringTable.Get(33837)` on the column. The row variable is declared once outside the loop as `dataRow` and reassigned on every pass. The generic name is the only problem.

I'll rename it `columnConfigRow`, since it is the salary-config row for the column being processed. I considered moving the declaration inside the loop so the variable's scope is plainly per column. I'm leaving it where it is, with its null initializer, so that this stays a pure rename with no structural change at all.

Every use has to change together: the declaration, the `Find` assignment, the null and empty-formula check, the read into `definationSalaryIO`, and the three uses in the catch block (the message concat, the reset to `string.Empty`, and `EndEdit`). Missing one would not compile, so the compiler will confirm the rename is complete. No other file should mention this local.

Behaviour should be identical. A test with a config row holding an invalid formula should still produce the same `errorMessage` text, leave `FORMULA` empty in the table, and set the column's expression to the fallback. A test with a missing row or an imported column should leave that column's expression untouched.